The catalogue can read and write its asset database, but it cannot yet store its update configuration or its persistent usage record. That covers the application version, the content, collection and search-index updates, and the usage data. Both need to be read and written so update scheduling and usage tracking keep their state between runs.

This file already builds its SQLite queries against the asset database. It refers to tables through short using aliases such as CollectionDocumentTable, ColumnEntry and WhereCondition, all taken from SQLiteQueries. The new controllers for the updater and usage databases call methods on SQLiteAPI, which this file probably implements. Those methods include GetGeneralApplicationUpdateConfiguration, GetSolrUpdateConfiguration, UpdateContentUpdateConfiguration and GetPersistentUsageEntry, with their insert, update and delete siblings. Their queries have to name the updater tables (general configuration, content, collections, Solr) and the usage table. I add aliases for those nested query classes in the same style as the existing ones, so the new query code stays as short as the asset code and does not spell out the full nested paths.

The method bodies still need care. Times are stored as UTC. A last-failed time that has never been set reads back as DateTime.MinValue. Each configuration row must round-trip without losing fields. Tests should write and read back each update configuration and the persistent usage entry, including deleting that entry.